DevPanel_GetAppScreenList reports success (-1) even when an acknowledged reply cannot be parsed, which leaves callers holding a partly filled OutData. It should report the same failure code (-7) as when an exception occurs, so callers can tell the difference.

Right now, when CMessageUtility.IsAck says the reply is an acknowledgement, DevPanel_GetAppScreenList calls GetResponseToObject and throws away the bool it returns. It then logs success and the method returns -1. When parsing fails partway, OutData is left half populated, and the caller has no signal that it is incomplete. The existing comment there already admits this. The sibling calls (GetApplicationDetails, GetApplicationExtensionSetting, GetDeviceSetting, and the DocumentSetting one) are getting the same treatment, so I'll match them.

I will check the parser's result. If it is false, I log DevPanel_GetAppScreenList with a false status and return -7 straight away, before the success log runs. I'm reusing -7 and not inventing a new code because callers probably already handle -7 as "something went wrong reading the reply," and the other methods chose the same code. One known consequence is that OutData may still be partially filled when -7 comes back, so callers should ignore it in that case. A test should feed in an acknowledgement that fails to parse and assert that the method returns -7 and logs failure. It should also check that a well-formed acknowledgement still returns -1.